Height queries on a terrain heightmap with a scale above 1 go wrong when the position lies past the far edge of the map. The query should clamp to the last real cell, as it already does at the low edge, rather than index past the data. Otherwise objects beyond the map's extent get bad heights.

Right now GetHeight turns the world position into cell indices by dividing X and Z by terrainScale. It then clamps left and top against heightmapWidth and heightmapHeight, and negatives go to 0. The upper bound is wrong for a scaled map. The indices are in cell units, but heightmapWidth appears to be the world extent, so with a scale of 2 a far position can keep an index well past the last cell, and the clamp value heightmapWidth - 1 is out of range too. I compare against heightmapWidth / terrainScale and clamp to that value minus one, and I do the same for top. I keep the existing integer division of the position and leave the low-edge clamp alone.

A test should use a 33×33 grid at scale 2, filled with heights that encode both coordinates. It checks that an in-range query such as (2, 4) lands on the expected cell. It also checks that (80, 70), past the 64-unit span, reads cell (31, 31), so the clamp lands on the last cell in both axes.